In the sound flicker component, the field holding the 3.375 s that the volume table spans is just called `time`. It sits right next to `audioSource.time`, so the index calculation is easy to misread. Give the field a name that says it is the table's duration.

The component keeps a float called `time` set to 3.375, and the doc comment says that is how much audio the 81-entry table covers. Each frame it computes `index` as `audioSource.time / time * volumeArray.Length`. The bare `time` next to the audio source's playback `time` reads like the same quantity. A reader could also confuse it with Unity's `Time`. The field never changes at runtime; it is the span of the table.

I'm renaming it to `tableDuration` and updating its one use in the index formula. The value, the `delay` field and the math stay the same. At 1.6875 s the index is still 40.5 and reads entry 40, as the comment says. The field is private, so no other file can refer to it by name, and a search is not needed. Behaviour is identical, so the only test needed is that the index at a known audio time matches the old value.